The poison goblin siege enemy's bomb attack breaks when some of its targets fall off the board. Its thrown bombs ask for a third tile in row -1, and its follow-up bombs cover three columns from the enemy's cell, which can run past the board's edge. In both cases the attack code uses the missing tile as if it existed, so the attack probably errors out partway through. Any target off the board should simply get no bomb. Bombs on real tiles should land as before, with the same pacing.

In the throwing loop of `AIPoisonGobelinSiege`, each pass looks up a tile with `GetCaseAt(index + bombIndex + m_enemy.CurrentCell, 1 - bombIndex)`. As `bombIndex` rises the row goes 1, 0, then -1. The comment says the board "must tolerate" that last lookup, but the code then instantiates a `MoveableBombPoison` and reads `boardCase.transform.position` without checking the result. If `GetCaseAt` returns null for an off-board coordinate, which I still need to confirm, this throws and the coroutine dies. `BombRoutine` has the same weakness: it calls `CreateTarget(boardCase.transform.position, ...)` at once. The caller loops rows 1 and 0 over three columns from the enemy's cell, so an enemy near the edge hands it a null tile.

I'll guard at the point of use. In the throwing loop I only instantiate and spawn the bomb when the tile is non-null. The `WaitForSeconds(MoveableBombPoison.OFFSET_TIME)` stays outside that check, so the throw cadence doesn't change. In `BombRoutine` I add an early `yield break` on a null tile, so the six routines can still start together and the missing ones just end. I could instead change the loop bounds to skip row -1, or clamp columns to the board. That would shift timing or stack bombs on edge tiles, and it would tie this AI to board dimensions it doesn't otherwise know. The comments need updating too: the throw comment should say off-board rows get no bomb, and "six in all" becomes "up to six".

A test should place the enemy so that row -1 and at least one column fall outside the board. It should check that the attack finishes without an exception, that no bomb or target appears for missing tiles, and that every valid tile still gets its bomb.